When an AUTODYN system is duplicated in the schematic, the copy does not get a model of its own. Editing and saving the copy should write to its own working folder, as model_0.ad, not to the original system's folder. Otherwise the two systems share one model, and changes to either one overwrite the other.

When a system is copied, its AUTODYN_Solution container probably keeps pointing at the original's working directory and model file. Editing the copy then opens and saves the original's file. The fix belongs where the copy reports SystemFullyCreated. That handler should make a fresh folder for the copy, place a copy of the model there under the first-file name model_0.ad, and point the copy's setup at it. I prefer copying the file over leaving the copy empty, because the user expects the duplicate to start from the same model. I still need to check how the copy's container learns its source, and whether the folder naming clashes with existing systems.

The test builds an AUTODYN system, edits, saves and exits it, and records WorkingDirectory. It then copies the system and edits, saves and exits the copy's setup. It asserts that WorkingDirectory differs from the original, that Setup.FileName ends in model_0.ad (after normalising backslashes), and that the file exists on disk.